The row-loading methods in the entity classes keep their success flag in a local called rInvalid. It is set to true when every column loads and false on failure, so the name says the opposite of what it holds. Readers are misled. Rename it so the name matches its meaning across all these loaders.

In this loader the local starts as false and is set to true only after every column, m_matparams1 through m_matparams3, has been read. In the catch block it is set back to false and RaiseException is called with the message, and the value is returned after the catch block. The comment above it already says it is true only when every column was read. The name rInvalid contradicts both the comment and the return, so a caller reading the method could easily take true to mean failure. That is the whole problem. The behaviour is right and only the name is wrong.

I will rename it to rResult and not change the logic. Flipping the value to fit the old name would change what every caller receives. The same misnamed local sits in the other entity loaders that share this try/catch shape, so I will rename it there too to keep them consistent. A few other classes might still need a look for the same pattern. Since this is a pure rename, existing tests should pass unchanged. One test worth adding: a row missing a column returns false, and a complete row returns true.